The SEM plugin's view models use cryptic abbreviated names such as mm, jl, exp and htmlofflinedata. This makes them hard to read and out of line with the naming used elsewhere. In ToolbarViewModel, the constructor's microscope manager parameter and the caught exception should get descriptive, conventional names. Behaviour must stay exactly the same, and the XML docs must still match the parameters.

ToolbarViewModel's constructor takes an ISemMicroscopeManager named mm and passes it straight on to the base constructor along with services, navCamManager and appSettingsService. Its XML param tag also says "mm". Further down, the state update's catch block names the exception exp and hands it to Log.Error with the message "Error updating toolbar state". Neither name tells a reader much, and the base class already calls its field microscopeManager. I'm renaming the parameter to microscopeManager and updating the param doc tag in the same step, so the documentation doesn't point at a parameter that no longer exists. I'm also renaming exp to ex, which is the usual C# spelling.

This is a pure rename, so nothing changes at runtime. Argument order to the base call stays as it is. The log message and the exception object passed to Log.Error stay the same. The rename is part of a wider cleanup of the sibling view models. MicroscopeActionsViewModel's constructor parameter should become microscopeManager, which means its assignment has to use this.microscopeManager to avoid assigning the parameter to itself. Callers that pass the argument by name "mm" would break, so a quick search for named arguments is worth doing. No new tests are needed. The existing tests only need to compile and pass unchanged.